The generated MERGE statement always contains a WHEN MATCHED THEN UPDATE SET clause, even when there are no non-key columns to update. For example, a table whose columns are all part of the key produces an empty SET list. That SQL is invalid and the parse or merge fails. The merge should still work in this case, inserting unmatched rows and leaving matched rows alone.

The MERGE text is built in one chained Append call. It always emits " WHEN MATCHED THEN UPDATE SET " followed by updateSet. When updateSet is empty, probably because every column is a key column, the result is "UPDATE SET WHEN NOT MATCHED …". SqlParser.Parse would likely reject that. Even if it did not, the statement is malformed. The matched branch has nothing meaningful to do here, so the right fix is to leave the clause out entirely. Emitting a dummy assignment would be the wrong direction.

I'll split the chain. First the MERGE INTO … USING … ON (…) head, unchanged, still choosing keyCondition when it has length and nonKeyCondition otherwise. Then the WHEN MATCHED clause, added only when updateSet.GetLength() > 0. Then the WHEN NOT MATCHED insert tail, unchanged. I should check that the parser accepts a MERGE with only a NOT MATCHED branch, since that form wasn't produced before. A test should merge into an all-key table. It should pin down that new rows are inserted, that existing rows cause no error, and that the generated SQL lacks WHEN MATCHED. A normal table should still get the UPDATE clause.